In the GeoTag tab of the advanced settings, the tracking minimum distance picker does not always show the value that was chosen. If a user picks 230, reopening the settings shows something other than 230, even though 230 was saved. Other values may be affected the same way. Every value offered by the picker should come back exactly as chosen, so users are not misled about their tracking setting. A test should cover this.

The minimum distance picker offers 0 to 990 in steps of 10. Choosing an item writes item / 100.0d into Config.TrackingMinimumDistance, so 230 is stored as 2.3. When the page is built again, SelectedItem is set to (int)(TrackingMinimumDistance * 100.0d), and the comment says that value is truncated. A double cannot hold 2.3 exactly, so multiplying by 100 gives a result just below 230. Truncation then turns it into 229. That is not one of the picker's items, so the cell probably shows nothing or a wrong entry.

The fix belongs on the read side. I will wrap the product in Math.Round before the int cast, and update the comment to say "rounds" instead of "truncates". I could change how the value is stored instead, but the config keeps a fractional distance and other code probably depends on that, so I leave the write path alone. Every item is a whole multiple of 10, and the floating-point error is tiny, so rounding always lands on the intended item. The midpoint rule of Math.Round does not matter here, because these values are never near .5.

For the test, I will extend SettingsAreKeptAfterARestartAndLockedOnesCannotBeChanged. It will save the original distance, set the config to 230 / 100.0d, and push a new AdvancedSettingsPage. Then it finds the single SvPickerCell<int> labelled LabelTrackingMinimumDistance in the third child's TableView and asserts that its SelectedItem is 230. The finally block must restore the saved distance so other tests are not affected.